On the ICU ward surveillance periods screen, moving back from a later period to an earlier one goes wrong. The earlier period's dates fail to show or are rejected, apparently because the date pickers keep the later period's limits. Users must be able to switch back to earlier periods reliably.

In the designer code, dpEndDate is added to grpWardSurveillancePeriod's Controls before dpStartDate. When the position moves, the bindings are pushed in control order, so the end date is probably pushed first. The start date's Changed handler sets the minimum of the other date pickers. When the screen goes from the 04/13 period back to the 01/01 one, the end picker still carries the later period's minimum when the earlier end date is pushed into it. It then rejects or clamps that value.

Rather than loosen the minimums or add special handling in the handler, I'll add dpStartDate before dpEndDate. The start binding then runs first and adjusts the minimums before the end date arrives. A comment will record why the order matters, since it looks arbitrary. Swapping the two Add calls probably shifts z-order, but the pickers should not overlap; that still needs a check. A test should select the later period and move back to the earlier one, then confirm both dates show the earlier period's values.